Syncing a single assessment plan from the pending task list does not act on just that plan. Today it still sends every pending plan to the by-plan endpoint and merges the results into local storage, so the other plans are touched too and the chosen plan's local copy is never properly refreshed from the web. Also, when fetching a schedule's last modified date, every failed reply quietly looks like "no date", so a server or network error cannot be told apart from a schedule that simply does not exist on the web. Both should behave predictably for the user.

Right now the single-plan sync path builds listPlanId from every pending assessment, and the only thing assessmentPlanId changes is isExcluded, which picks the by-plan endpoint. SyncAssessmentAndAdminLists then always calls AddAssessments with that full list. So a "sync this plan" request asks the web for all pending plans and merges them in, rather than taking the web's copy of the one plan the user picked. The comment already admits this, which tells me it is a known gap rather than an intended design.

My fix is to narrow listPlanId to just assessmentPlanId when one is given, and in that branch call ReplaceAssessments(test, listPlanId.Single()) instead of AddAssessments. The full-sync path keeps AddAssessments with every pending plan id and App.UserId, as now. I'd rather branch on isExcluded than add another flag, since it already encodes "no plan id given". Using Single() asserts the invariant that the by-plan path carries exactly one id. ReplaceAssessments has to exist on the sync assessment component, and I need to check it clears the local plan before storing the web copy. The maintenance lists still go through AddAssessmentMaintenanceLists with the excluded instance ids, and UpdateAssessmentReferences still runs afterwards in both paths.

Separately, GetWebLastModifiedDateAndStatusByScheduleId returns the default pair (null date, status 0) for any non-200. That hides real failures. I'll keep the default only for 404, which means there is no such schedule on the web, and throw with the status code and description otherwise, matching how the upload path already reports failures. The upload comment then no longer needs to contrast itself with the GET, so I'll trim it. Callers that relied on a silent default for other errors will probably now see an exception. I should check they catch it, so the user gets the offline message rather than a crash.

Tests should check that syncing one plan leaves the other plans' local state, such as a Pending Upload mark, unchanged. They should also check that the chosen plan comes back as the web has it, and that an unreachable API during a pull shows "Internet Unavailable" while the stored plans stay as they were. Resetting App.AccessToken between test sessions keeps runs independent.